Matters sent by the parent are effectively told apart by their display name, which breaks when two matters share a caption. A request that names no matter also quietly falls back to whichever matter is open. Each matter should carry a stable "uid" so field requests resolve to the right one reliably.

The test fixture builds the parent payload as a JObject. Its "matters" array holds a single matter with "matter" set to "Smith v Jones", "casenum" "CV-1", a "DNCFileName" under the out folder, and a "fields" object holding Client Name, Matter and Attorney Name. The comment above it states the current rule: the open matter answers any field request that names no matter. Nothing in a matter entry gives it an identity beyond its caption and case number. Lookup is probably keyed on those, so two matters with the same name would collide.

I am adding a "uid" key to the matter entry, using "M1" as a fixed value, and making that the identifier the lookup code uses. Keying on the case number is the obvious alternative, but it is data the user can edit and need not be unique. The comment about the implicit open-matter fallback goes away. That rule probably no longer holds, but I still need to check how the other side now handles a request without a matter. The tests should confirm three things. A request addressed to "M1" gets "Ann Smith" and the other fields back. A request for an unknown uid gets no fields from the wrong matter. The fallback case behaves as the updated lookup code defines it.